The hooks generated for `EndInvoke` on `ShouldRunAwayEventArgs.OriginalMethodDelegate` do not match the delegate's real `EndInvoke` method. The wrapped method takes `ref NPCAimedTarget targetData`. The runtime's `EndInvoke` therefore takes that ref parameter before the `IAsyncResult`. The hook code only declares and looks up the `IAsyncResult`. Attaching or detaching an `EndInvoke` hook should find the actual method, and handlers should receive the `targetData` ref. This matters because subscribing to the event should not break, and hooks should be able to see or change the ref value the async call writes back.

Today the `EndInvoke` event on `ShouldRunAwayEventArgs.OriginalMethodDelegate` resolves its target with reflection. The `GetMethod("EndInvoke", ...)` call passes a type array holding only `typeof(IAsyncResult)`. The `orig_EndInvoke` and `hook_EndInvoke` delegates match that: a `self` of the delegate type plus `IAsyncResult result`, returning `bool`. The `BeginInvoke` hook just above already declares `ref NPCAimedTarget targetData` and `bool isChasing` ahead of the callback and state object.

The root cause is how the CLR builds `EndInvoke` for a delegate. Every `ref` or `out` parameter of `Invoke` is repeated, in order, before the `IAsyncResult`, so the async call can write the updated values back. By-value parameters such as `isChasing` are not repeated. So the real signature here is `bool EndInvoke(ref NPCAimedTarget targetData, IAsyncResult result)`. A lookup with only `IAsyncResult` probably returns null. Handing that to `HookEndpointManager.Add` or `Remove` would fail at subscribe time. Even if the lookup somehow succeeded, the hook delegate's shape would not line up with the method being detoured.

The fix I'll use is to make all three pieces agree with the runtime signature. `orig_EndInvoke` and `hook_EndInvoke` each gain `ref NPCAimedTarget targetData` between `self` and `result`. Both the `add` and `remove` lookups pass `typeof(NPCAimedTarget).MakeByRefType()` followed by `typeof(IAsyncResult)`. I could drop the type array and look up by name alone, since a delegate type has only one `EndInvoke`. But that would hide the mismatch rather than fix it, and the handler signatures would still be wrong. The `MakeByRefType()` form already appears in how the neighbouring `BeginInvoke` lookups express ref parameters, so following it keeps the generated code consistent. The parameter name `targetData` mirrors the name used in `BeginInvoke`.

The same rule has to hold wherever an original method has ref parameters. The Deerclops `ShootRubbleUp` hooks need both ref parameters, `targetData` and `sourceTileCoords`, in their original order, and must skip the by-value ints and float. `TryMakingSpike_FindBestY` needs only its ref `Point`. `GetFairyTreasureCoords` needs its ref `treasureCoords`, and its doc comment saying only `IAsyncResult` is listed has to change too. The edge cases are ordering with several refs, leaving by-value arguments out, and `out` parameters. An `out` parameter would also be by-ref in reflection, so it would go through `MakeByRefType()` the same way. Delegates with no ref parameters should keep the single `IAsyncResult` form. I still need to check whether the generator producing these files emits the lookup and the delegate types from one shared parameter list, so they can't drift apart again.

A test should subscribe and then unsubscribe a handler on `ShouldRunAwayEventArgs.OriginalMethodDelegate.EndInvoke` without throwing. It should also assert that the `MethodInfo` reached through the same type array is not null. Its parameter types should be exactly the by-ref `NPCAimedTarget` followed by `IAsyncResult`. It would be worth a reflection-driven check across every generated `OriginalMethodDelegate`: the parameters of each `hook_EndInvoke` after `orig` and `self` should match the real `EndInvoke` parameters. That would catch the Deerclops and fairy cases and any others not yet looked at.